The changeset window in the NAV object editor crashes in two situations. One is when a changeset list selection change adds no item, such as a deselection. The other is when the file to compare is missing: the window shows the warning and closes, but then keeps going. Both paths should end quietly instead of throwing.

onChangesetListSelectionChanged reads e.AddedItems[0] and casts it to ChangesetItem without checking anything. When the selection is cleared, or an item is only removed, AddedItems is empty and the indexer throws. The same pattern is in the method that checks _filePath. When the file does not exist it shows a MessageBox and calls Close(), but execution falls through to generateCompare(). That then runs on a window that is already closing. Close() does not stop the method from continuing.

For the handler, the simplest fix is an early return when AddedItems.Count is zero. That keeps the "first added item" contract and does not reach for SelectedItem, which might behave differently with multi-select. For the missing file, a return right after Close() is enough. Tests should cover a deselection event that does not throw and leaves _selectedChangeset unchanged. They should also check that a missing file path never reaches generateCompare.